The game scene is built without any of its survival pieces: the rest camp, the armed bomb and its explosion, the player's death, the visiting survivor with his dialog and farewell, and the continue panel. The scene controller and the player end up holding nothing for these, so a visitor can never arrive, talk, hand over an item and leave, and bombs, death and continuing cannot play out. These pieces should be present in the game scene and wired to the scene controller and player, so that the visitor's whole encounter can run and be tested from the menu onward.

The scene builder in Scenes already assembles the game scene: the player, HUD labels, the text box with its scroll and skip parts, backgrounds and the rat. It ends once the text background is parented under the text. Nothing fills SceneController's m_goRestCamp, m_goNPC or m_goContinue, or the Player's m_goArmedBomb and m_goPlayerDeath. Any code that instantiates these fields therefore has no real prefab to work with. That is the gap: the survival flow cannot run.

My plan is to call one Survival(scene, player) method at the end of the game-scene build, since that is where both the SceneController and the Player are at hand. It builds each prefab and hands it to its owner. The rest camp and the NPC go at z 15, in line with the play field, with trigger boxes. The bomb gets a small trigger box so zombie feet can set it off. PlayerDeath carries a sprite, an animator and its component. The NPC dialog holds a DialogBG sprite and a CloseDialog button, and is wired to the shared click sound and the Farewell prefab. The Continue panel holds a ContinueSceneController child, whose bundle offer points at the existing "BundlesPanel" resource, and YesContinue and NoContinue buttons. I put the dialog at z 4 and the panel parts at z 3, so that both sit in front of the HUD buttons for the UI "Camera". I will check this against the actual HUD depths before trusting it.

Two pieces, "Explosion" and "NPC", are probably loaded by name elsewhere before this builder reaches them. If I simply made new prefabs, those earlier holders would keep a blank object. So I am adding a Shared helper that loads the resource first. If it has no BoxCollider yet, it is still the blank placeholder, and I build it up in place so earlier holders see the real thing. Otherwise I make a fresh Prefab. Using the BoxCollider as the marker works only because both of these prefabs get a Box. I am assuming Resources.Load hands back an object rather than null for these names. If it can return null, Shared would fail at once, so that needs a look. I am also adding a small Part helper for parented children, because the dialog and the panel each need several of them.

The explosion needs a child named "ExploPlayer" with its own smaller trigger. The blast box hits zombies, while the child is what the player's collision code probably keys on by name. The NPC also has to carry the "NPC" tag, since the scene's logic likely finds him by tag. The names DialogBG, CloseDialog, YesContinue and NoContinue must match exactly, because the components and the test host look them up by name.

Beyond this file, the behaviour components such as NPC, NPCDialog, Farewell and ContinueSceneController need to work with what is built here. The sprite names used ("RestCamp", "ArmedBomb", "Farewell", "Button_Next", the continue buttons) have to exist in the sprite collection.

A test should start from the menu, choose the start environment, and call PrepareForNPC directly instead of waiting on the random roll. It should check that the NPC clone appears and that the dialog opens. The visitor should count as one survivor, with a greeting sprite on DialogBG and time paused. The first close should switch to an offer with an OK button. The second close should raise the matching inventory key, restore the time scale to 1 and show the farewell. After that, the dialog and then the farewell should disappear on their own.